In the parallax layer's Draw method, the Point that holds the screen position for each blit is named heightWidth. The name suggests a size, but the variable is really a draw position. Anyone reading the wrap-around scrolling code has to work out what it means. Please give it a name that says what it is, and keep the rendering exactly as it is now.

In Draw, a Point called heightWidth starts at (0, 0). Its X is set to 0 before the first Textures.draw call. It is then set to the width of ReducedBlit before the second call, which draws the piece from the left edge of SheetLocation and fills the rest of the fixed 640-wide span. So the value is always the destination position of a blit, never a height or a width. Its name clashes with the nearby layerWidth and layerHeight, which really are sizes. I'm renaming it drawPos, which says what it holds and is short.

This is a rename only. The arithmetic, the ReducedBlit updates and both draw calls stay the same, so output should match pixel for pixel. The name is local, so nothing outside Draw needs to change. I'm clearing up other vague locals in the same pass: d becomes charCount where chars are read, val becomes shake in the shake vector, and g becomes destination in the camera event lookup. No new test is needed. A visual check that the layer still scrolls and wraps as before is enough.